The climbing-level death test only checks that the player falls off screen and the camera stops following. It never checks where the camera sits against its target at the start. That gap lets a regression in camera following go unnoticed. The test should pin that gap exactly.

Today the test plays "Climb", confirms the level is down-to-up, and steps until the player is DISABLED. It then asserts three things. The player's y is below the camera's y minus Game.SCREEN_HEIGHT, the camera's followDisabled is true, and the active profile's death count is 1. It looks up Find<FollowCam>("MainCamera") twice, and nothing checks how the camera tracks its target before the death. I want to pin that early relationship. Right after Play, the desired y from camera.CalculateDesiredPosition() minus the camera's current y should be 0.05, compared to 3 decimal places. That needs CalculateDesiredPosition to be callable from the test, which I still need to confirm in FollowCam.

I take an exact value with a stated precision over a loose bound, as the other tests are doing now. A range would still pass if the offset or the smoothing drifted. Since I need the camera before stepping as well as after, I fetch it once into a local. The later assertions then use that same object, and what they check does not change.